When a customized package is planned from a master source, the list of source inputs sent with the customized session request should carry each field the session exchange expects. In particular, each video rendition's target bitrate should be reported as its video bandwidth. Audio entries should say plainly that they have no bandwidth, size or track type. Today the planner leaves some of this to defaults and uses a generic bitrate name.

Right now the planner adds the source once as the audio original, passing only file name, kind, name and language, and relies on defaults for the rest. It then adds one video original per rendition, filling the bitrate through `BitrateBitsPerSecond`, but only when `rateControl` is "predictable-bitrate" (`TargetBitrateKbps * 1_000L`). Otherwise it leaves the bitrate null. The input record is changing so that this value is the video bandwidth and every field must be given. That means both constructions here have to state everything explicitly.

The audio entry gets a null bandwidth, width and height of 0, and a null track type. The video entries pass `Language: null` and move the bitrate onto the bandwidth field, keeping the same predictable-bitrate condition. With no renditions, only the audio entry remains, so the package still ends up audio-only. Other places that build this record probably need the same update.

A test should check two things. First, the audio original carries zeros and nulls. Second, each video original has a bandwidth only under predictable-bitrate.